When an SMS template contains both the deposit placeholder and the pickup placeholder, both get the same pickup text. The rows come only from pickups, so the deposit part of the message is wrong. Each placeholder should show its own rows, so customers get an accurate message.

In GetJcqhReplaceStr, a template holding both #jc_detail and #qh_detail is handled by the pickup query, which reads sell_way 'B' rows. At the end, one reStr replaces both placeholders. So the "寄存" section repeats the pickup lines, and the deposit rows never show up. The fix is to check for both placeholders at the top. When both are present, I call GetJcqhReplaceStr recursively with just "#jc_detail" and substitute its result into str first. That call contains only the deposit placeholder, so it takes the deposit branch and does not recurse again. The rest of the method then sees only #qh_detail and fills it from pickup rows. The final double Replace is harmless, and with no rows it still removes the placeholder. I'm reusing the existing single-placeholder path rather than adding a new combined branch, so the deposit formatting stays in one place.

The other overload, which takes card_id without card_no, has the same flaw and needs the same guard. A test should set up one 'A' and one 'B' row for a member and use a template with both placeholders. It should then assert that the message contains "寄存：…寄存数量3.00" and "取货：…取货数量1.00".